Several test classes in JTStartup.Tests each keep a private copy of the same helpers: one that walks every control nested in a form, and, in some classes, one that finds the first control of a type or runs a SQL statement and asserts it succeeded. Each helper should live in one shared place, so the copies cannot drift apart.

In this test class the private `All(Control parent)` recursively yields every child control, depth first. `StartList` uses it to pick the first `cJTListGrid` on the window it opens. Another test class has its own identical `All`. `PropertyWindowTests` carries private `Find<T>` and `Exec` helpers. `InstalledDatabase` is already the static helper that every one of these classes calls for `Connect`, `Messages` and `ForgetLogon`, so I'll put public `All`, `Find<T>` and `Exec` there rather than create a base class or a new utility type.

Here the change is small. I drop the private `All` and call `InstalledDatabase.All(frm)`. The shared version has to keep the same order: the parent first, then its descendants, and it does not yield the root control itself. Otherwise `.First()` could pick a different grid. The other classes that use these helpers get the same treatment, and I still need to look at the other callers and the now-unused usings. No new test is needed. The existing tests passing unchanged is the check.